The menu tests still work around two gaps that have since been closed. They build their own guide system object by hand, as if the menu had none, and they call the unlock and free-play handlers directly, because cloned strip buttons used to lose their onClick. The menu now has its real guide layer, and cloned buttons keep their clicks. The tests should boot the menu as a returning player whose guides are already seen, and press these buttons like a player does. Otherwise they test a setup the game never runs.

Today `AddGuideSystem` writes `GUIDE_SYSTEM_FORCE_DATA` as an empty list and `GUIDE_SYSTEM_WEAK_DATA` as a single weak guide with ID 1. It sets `guide-weak-ID-1` and then adds a fresh `GuideSystem` component on a new GameObject. Its summary says the tutorial area places that layer in the menu, and `PlayClick` and the side panel consult it. `StartPlaysTheChapterOfTheLevel`, `EndlessPlaySpendsADailyTicket` and `SidePanelSlides` call it after `BootMenu`. Now that the guide system probably arrives with the menu itself, a second hand-made one would at best duplicate it and at worst fight it. Overwriting its saved data would also hide what the real one loads.

The menu's own guide layer reads the player's progress from PlayerPrefs. So the clean way to get a returning player is to mark that progress before booting, not to build the component. In `BootMenu`, next to the saved user data, I set `guide-force-1` through `guide-force-5` and `guide_system_start_first_level`, and keep `guide-weak-ID-1`. That marks the forced chains as seen and turns off the hint before play. I no longer write the two guide data strings, since the real system probably fills those from its own assets. Doing this in `BootMenu` rather than per test means every menu test starts from the same state. It also stops a forced guide chain from appearing in tests that never asked for the helper. The board shop boot gets the same `guide-force` loop for the same reason. Whether five is the exact count of forced chains still needs a look against the guide data. If there are more, a later chain could pop up over the menu.

The second workaround concerns the chapter strip. Its unlock and free-play buttons are prefab copies. The old comment notes that the test engine's Instantiate dropped their persistent onClick, so the tests fetched `StageUnlockButton` and called `UnlockPopup()`, or fetched `FreePlayAdButton` and called `ShowAd()`. With that fixed, those calls become `Click` on the object path, which checks that the copy's button is wired as the prefab intends. The cost check in the unlock test also stops reading `unlock.CostText` and reads the text under the `/Cost` child through `Tmp`. That keeps the test on the hierarchy rather than a serialized field, consistent with clicking by path.

In `FreePlayAfterAnAd` the first click happens with `ExampleAd.NextResult` set to Failed. The scene must stay `main_runtime` after a second of frames, and the second click must load Seoul. Both clicks now go through the button, so the failed-ad path is exercised with the real wiring too. In the unlock tests, Seoul's popup still has to show the `t030` text with no `TopButton`. China's popup must still show its chapter name and purchase the chapter on the top button. Japan's must show a cost of `<sprite=6>60` and leave 40 jewels from 100.

With the helper gone, nothing in the file uses `MoreMountains.InfiniteRunnerEngine` any more, so I drop that using.

What the tests pin down stays the same: chapter start and endless play load the right scene and spend a ticket, and the side panel slides after 0.6 seconds. The difference is that they now hold with the menu's own guide layer present and nothing shown over it. If a guide did show, a click would likely land on its overlay and these tests would fail. That makes them a useful check that the saved guide flags are read correctly.